The API request builders that submit applications each name their two request collections differently: here they are `dic` and `dic2`, elsewhere `nvc`/`nvcfile` or `nvc`/`conStr`. The names do not tell a reader which collection holds plain form values and which holds file paths for upload, so it is easy to add a field to the wrong one. I want this submit method to use clear, consistent names that match the sibling request methods, with behaviour unchanged.

In this method two NameValueCollections are built and passed to Post. The first, `dic`, gets `oss_type`, then `id` and `corporate_number` when `PSAuthorizedTypeManager.authorizedType` is `AuthorizedType.cert`, and finally the escaped `remarks`. The second, `dic2`, gets `application_zip` and, in cert mode, the paths `Settings.filepathSignature` and `Settings.filepathCertificate` after the signature and certificate are written to disk. Post takes the first as the fourth argument and the second as the last. Nothing in the names says that one holds form fields and the other holds file paths, and `dic2` in particular invites mistakes.

I'll rename `dic` to `values` and `dic2` to `files`. The same pair of names is going into the other request builders that now use `nvc`/`nvcfile` and `nvc`/`conStr`, so the three read alike. I'm keeping the two collections and Post's signature as they are. Folding them into one collection or a new type would mean changing Post, and that goes beyond a naming fix. This is a pure rename of locals: every Add call and the Post call site has to follow, including the `signature` and `certificate` adds inside the cert branch and the `remarks` add after it. Since both are locals, nothing outside the method is affected.

No behaviour should change. The keys, their order, the escaping, and which collection each entry lands in all stay exactly as they are, in both cert and non-cert modes. A test could capture what Post receives and check that `values` has `oss_type` and `remarks` (plus `id` and `corporate_number` in cert mode), and that `files` has `application_zip` (plus `signature` and `certificate` in cert mode). If the build succeeds, the rename is complete.